Creating a virtual switch from the new-network dialog goes wrong. A private switch is not recorded the way the rest of the model expects for private networks. The new switch can also pick up a stray VLAN value. And it is handed over in a state that does not mark it as new. The dialog should create external, internal and private switches exactly as the model does, with no VLAN set.

The dialog builds a VirtualNetworkBindingInfo and passes it to UpdateBindInfo. When neither the external nor the internal radio button is checked, it passes VPortConnectionType.Private. The model's create path probably treats a private switch as VPortConnectionType.None, so I'll use that. The fourth argument is the VLAN id, but it currently gets `(ushort)DeviceStatus.OK`, an unrelated enum cast that becomes a VLAN tag whenever OK is nonzero. That should be an explicit 0. The status is set to ReadyToUse, but the manager's apply step most likely looks for DeviceStatus.Added to decide that a switch must be created, so the dialog should set Added.

I'm keeping the change to the values the dialog supplies rather than remapping Private inside the model, because other callers already pass None for private switches. Before settling, I still need to check how AddVirtualNetwork and the later apply step use the status. Tests should create one switch of each type with DeviceStatus.Added and confirm it reads back with the right connection type and a VLAN of 0 unless one is given.